The doc comments in the fiscal application code carry internal planning tags such as "PA-17", "PH-09" and "PA-08". Readers outside the planning system can't resolve them, and they age badly. The comments should describe electronic fiscalisation and the DGI provider in plain words, with the same explanatory content.

The summary on the fiscalisation mapper opens with "PA-17 — electronic fiscalisation, wired on PH-09's seam". It then calls Panama's DGI factura electrónica "PA-08". The stand-in gateway's summary says its provider does the asking "(PA-08 DGI)". These codes point at planning items, not at anything in the code. Someone reading the file gets nothing from them. The same cleanup is happening elsewhere, for example the onboarding checklist dropping its JTBD references, so I'm treating this as a comment-only pass.

I'll shorten the header to "Electronic fiscalisation." and keep "Panama's DGI factura electrónica is the draft implementation". I'll also reduce "(PA-08 DGI)" to "(DGI)" so the jurisdiction is still named. I'm keeping everything else in both summaries, because it carries the real design notes: the provider only builds a payload, the mapping is the load-bearing part, the token never leaves the server, and answers are transient so a sale stays pending. No behaviour changes, so there is nothing new for a test to pin down. A quick search for any leftover "PA-" or "PH-" tags in this file is worth doing.